The automatic quality fallback in QualityPavilion drops through every quality level within a few frames whenever FPS dips below the minimum. The smoothed frame time has no chance to reflect the previous drop. It should step down gradually, with a configurable pause between reductions, so it doesn't overshoot to the lowest setting.

Right now Update checks `1 / Time.smoothDeltaTime < minFPS` every frame and calls `SetQualityLevel(level - 1, false)` whenever it's true and `level > 0`. Because smoothDeltaTime lags behind real frame times, and a quality switch itself can cause a hitch, the condition stays true for many consecutive frames. Each of those frames lowers the level again, so a brief dip collapses quality to level 0. The FPS counter was also recording min and max backwards, which probably hid how fast this happened.

I'll add a public `secondsBetweenLevels` defaulting to 2 and store `timeLastLevel`. A reduction is then allowed only when `Time.time - timeLastLevel >= secondsBetweenLevels`, and `timeLastLevel` is updated after each one. `timeLastLevel` starts at zero, so no reduction can happen in the first `secondsBetweenLevels` seconds after startup. That also skips early loading stutter, which is a reasonable side effect. A test should hold FPS below the threshold and check that the level drops by exactly one per interval and never goes below 0.